The image preview dialog has confusing names. A private BitmapSource field is spelled in PascalCase, so it looks like a property and shares its name with its own type. The caption TextBlock is named `settings`, which says nothing about what it shows. A parameter-grid view elsewhere refers to a misspelled numeric input control. The names should say what each item is and follow the usual C# field conventions, without changing behaviour.

The dialog keeps a private field `BitmapSource` of type `System.Windows.Media.Imaging.BitmapSource`. It is set from `CreateBitmapSourceFromHBitmap` inside the try block, and then, through `Dispatcher.Invoke`, assigned to `myImage.Source`. In the same invoke the TextBlock `settings` gets the `name` string, and both are cleared to null in the other branch. The code runs correctly. The trouble is readability: a field named exactly like its type reads as a property or a type reference, and `settings` hides the fact that this element is the image caption. I'll rename the field to camelCase `bitmapSource` instead of adding a property, because nothing outside the class needs it. The TextBlock becomes `captionTextBlock`.

The TextBlock name comes from `x:Name` in the dialog's XAML, which still needs a look. That attribute has to change as well, or the generated field won't match and the build breaks. Any other code-behind or binding that uses `settings` must be checked too. The same holds for the `numbericUpDown` → `numericUpDown` typo in the parameter grid view, whose XAML name must match. No logic changes, so the main check is a clean build. After that, a quick manual check that the caption and image still show and still clear.